The wizard page where the user picks a device's power source uses power-source names that no longer match the shared enum, and some of those names are misleading. The lithium form of the external-battery option is called "internal and external batteries." The lithium form of AC with battery backup is tied to one battery chemistry. "Adapter" is spelled differently from elsewhere. The enum is being brought to clear, consistent names across the configurator. This page must build against those names and still select, enable and save exactly the same options as it does today.

This page turns the stored `powerSource` into UI state and back. On load, a switch maps each value to a radio button. The two lithium values first tick `checkBoxLithiumBattery` and then `goto` their standard case. That case checks the radio and calls `UpdateLithiumPowerSourceState(standard, lithium)`, which reads the box and so keeps the lithium variant. `UpdatePowerSourcesEnabling` enables the AC-with-backup and external-battery radios when either the standard form or the lithium form is supported. The radio and checkbox handlers reapply the same standard/lithium pairs. The AC adapter option has no lithium form, so it sets `powerSource` directly.

The trouble is the names. The pair for the external-battery radio is `ExternalBatteries` and `InternalAndExternalBatteries`. Someone reading the page would take the second as a different physical setup, not "external battery, lithium." `LiFePO4ACWithBatteryBackup` names a specific chemistry, while the UI only has a generic lithium checkbox. The enum is being renamed so each member says what it is: `ACAdaptor`, `ACWithLithiumBatteryBackup`, `ExternalBattery`, `ExternalLithiumBattery`. The voltage-limits page already switches on `ExternalBattery`, so this page is probably out of step with it right now. `InternalBatteries` keeps its name.

I considered keeping the old names as aliases that share values with the new ones, so this file would not need touching. I'm rejecting that. The load switch lists both forms of each pair as separate case labels. If two labels share a constant value, C# refuses to compile the switch. Aliases would also leave the misleading names in place, which is the confusion this work removes. So every use in this page moves to the new names.

The rename must not change behaviour. Configurations store the power source, so I need to check that the enum declaration keeps each member's numeric value. Otherwise, previously saved devices would load into the wrong radio. Within the switch, the `goto case` targets must be renamed together with their case labels. The checkbox also has to stay set before the jump, so the lithium value survives the fall-through. The control names `radioButtonACAdapter` and `radioButtonExternalBatteries` can stay as they are. Renaming them would drag in designer code for no gain, and the comments about the lithium logic still hold.

The same enum, along with `FunctionCode`, `EthernetOptionsFlags`, `GeneralFlags`, `FlowAlgorithm`, `SensorCode` and `DeviceFeatures`, is being renamed across the configurator. Those other pages have to follow for the project to build. The communication page's AC check should cover the adaptor and both AC-with-backup forms. The voltage page's lithium defaults should key off the two lithium sources. The remaining references to these enums elsewhere in the project still need a look.

Tests should pin down round-trip behaviour. Loading each of the six values should check the right radio, and for the two lithium values it should also tick the lithium box. Saving straight back should then give the same value. Enabling should be covered where a product supports only the lithium form of an option: the radio must still be enabled. With the AC adapter selected, toggling the checkbox must leave `powerSource` unchanged.